The launcher's forms call the same shared helpers under many different names. Applying a language to a form, translating a single status key, subscribing to language changes and setting button state images are each spelled several ways across the forms, and some names are unclear two-letter ones. This launcher form also uses a second image resource class and a separate numbered options dialog, where its siblings use one. I want each helper reachable under one clear, consistent name, with one resource class and one options dialog, and no visible behaviour change. That way the forms read alike and the next change to a helper is not a hunt across synonyms.

Right now `LauncherForm4` uses `LanguageSwitcher.Localize` for two different jobs. `Localize(this, language)` pushes translated texts onto the whole form, both on load and in `OnLanguageChanged`. `Localize(progress.StatusKey, language, progress.Args)` returns one translated string for `StatusLabel`. It subscribes with `SubscribeLanguageChanged` and styles its three buttons through `ButtonStyler.ApplyStateImages`, pulling images from `ImageResources2`. Its options button opens `OptionsForm5`. The sibling forms do the same things under other names: `ow`, `pn`, `ka`, `UpdateUiTexts`, `Add`, `SetButtonImages`, and a `Localizer.ow` in the context-menu helper. Where those short names come from is unclear, but they say nothing about what the helpers do.

The real trouble is that one operation has many spellings, and one spelling covers two operations. Overloading `Localize` hides the difference between mutating a form and returning a string. So I'm splitting it into two names. `Apply` takes a form and language. `Translate` takes a key, language and args and returns text. Subscription becomes `AddLanguageChangedHandler`, which says what it does. Button styling becomes `ButtonStyler.Apply`. I also point this form at `ImageResources` and `OptionsForm4`, so it shares the same resource class and options dialog as the others.

I could leave the old names in place as thin forwarding aliases. That just keeps every synonym alive and lets the drift come back, so I'd rather rename the helpers themselves and update every caller at once. The compiler will then flag any caller I miss. Keeping the `Localize` overload pair and only renaming the other helpers would leave the ambiguity I care most about.

Some things need checking before I switch this form over. `ImageResources` must expose `Button_n`, `Button_d`, `Button_h`, `MainImage` and `MainBackground` with the same images `ImageResources2` gives today. If the two differ, the window will look different, even though the code still compiles. `OptionsForm4` has to behave the way `OptionsForm5` does when shown modally. The form sets `Opacity` to zero, calls `ShowDialog(this)`, disposes the dialog through `using`, and then reads `dialogResult`, so the result values it returns need a look. The fallback to `StringTable.GetString88()` when no language is saved stays as it is. So does the guard that skips the status update on an empty `StatusKey`, and the comment about not dividing by zero.

The rename runs beyond this file. The main form, the other launcher forms and the context-menu helper all move to `Apply`, `Translate` and `AddLanguageChangedHandler`. The other forms also move to `ButtonStyler.Apply`, and the `FontFactory` calls get matched up to `GetFont` or `LoadFont` according to what each call does. The definitions in `LanguageSwitcher`, `SettingsStore` and `ButtonStyler` have to be renamed to match. Anything else still referencing `ImageResources2` or `OptionsForm5` needs a look before those types can go.

A test should pin down that behaviour survives the rename. Loading the form with no stored language should apply the default language's texts. Raising a language change should re-run `Apply` on the form. A progress update with a non-empty key should set `StatusLabel` to `Translate`'s output, formatted with the args, and an empty key should leave the label untouched. It's also worth checking that clicking the options button still hides and restores the main window around the dialog.